In the form's pin-out click handlers, every handler copies the clicked button's text into a throwaway local named buttonsender and uses it only once to build the title stored in KeyInterneti.buttonname. The name is unclear, and the same two-line pattern repeats across a dozen handlers, which makes these long methods noisier to read and maintain. I want each handler to build the title directly from the clicked button. The resulting title text (button text, " - ", then the label text, leading spaces kept) and the connection text must stay exactly as they are.

Each handler here follows one shape. It casts sender to Button, reads its Text into a local called buttonsender, and sets KeyInterneti.buttonname to that local, then " - ", then lblTitel.Text. After that it assigns a long verbatim literal to KeyInterneti.matnNaghshe. The local is written once and read once on the very next line, so it carries no meaning of its own. Its name only hints at where the value comes from, and it is mildly misleading, since it holds the text, not the sender. Across glassButton2 through glassButton14 (there is no glassButton12 among them), plus the handler in the first hunk whose name I don't see in the context, that adds up to thirteen needless declarations.

The fix is to fold the cast and the Text read straight into the concatenation. Evaluation order and values stay the same: the cast still happens first, Text is still read once, and the string is joined in the same order with the same " - " separator. The comment above the first handler already gives an example, " BSI" with "رادیو و پخش" becoming " BSI - رادیو و پخش". That stays true because nothing trims or reformats the pieces. I'm keeping the existing comments as they are, since they describe the title and the literal, not the local.

The code points toward a bigger option. Every handler repeats the same title expression, so I could pull it into a small private helper that takes sender. I'm not doing that here. It would add a new member to the form and change how each handler reads. It would also tempt me to fold the matnNaghshe assignment and whatever follows it into the helper, and that is a wider refactor than the request. Switching to an "as" cast or to string interpolation is also off the table. An "as" cast would turn a wrong sender type from an immediate InvalidCastException into a null dereference or a silently odd title. Interpolation would gain nothing over the existing concatenation.

On edge cases, the behaviour is unchanged by construction. The comment says every handler is wired to a Glass.GlassButton and that the cast requires a Button. If some handler were ever attached to a non-Button control, it would still throw at the same point. If a button's Text were null, concatenation would still treat it as empty, just as before. Leading and trailing spaces in either the button text or lblTitel.Text pass through as they did. The verbatim literals are untouched, so their line breaks, including the trailing line break from the closing quote on its own line, are preserved.

Nothing outside these handlers needs to change, because the local was private to each method. The designer wiring of Click events is unaffected. Whatever reads KeyInterneti.buttonname and matnNaghshe afterwards sees the same values. There may be other handlers further down the file, or in sibling forms, with the same buttonsender pattern. Those still need a look if I want the cleanup to be consistent, but they are not required for this change to be correct.

A test should pin down the observable contract. Invoking a handler with a Button whose Text is " BSI" while lblTitel.Text is "رادیو و پخش" should leave KeyInterneti.buttonname equal to " BSI - رادیو و پخش". KeyInterneti.matnNaghshe should still equal the handler's literal, including its trailing line break. A second case should confirm that passing a non-Button sender still throws InvalidCastException, so the cast semantics are visibly preserved.